Rule compilation to conjunctive normal form misbehaves in two cases. A single numeric predicate, for example weight between 40 and 350, should compile cleanly to its contradiction ranges but can fail. The "Rule will always result in a contradiction" warning also fires on the wrong condition: it should appear only when a clause holds one predicate and that predicate is empty. It should stay quiet when the empty predicate sits beside other predicates in its clause.

When a numeric predicate is turned into ranges, the code seeds the lower bound from predicate.mRanges.First().Item1. If mRanges is empty, First() throws, so any path that reaches this with an empty numeric predicate fails outright. That is probably what breaks the lone weight 40..350 rule. I will take FirstOrDefault with a fallback of 0. Nothing is appended for an empty predicate, so the seed value does not matter there, and the loop over mRanges does no work at all. Checking the count first would work too, but it adds more branching for the same result.

The warning loop walks each child clause's predicates but tests mPredicates.Count() == 1, which is the count of the enclosing object and not of the clause. So the "always contradiction" warning depends on the wrong collection. It can miss a clause whose only predicate is empty, and it can fire on a clause where the empty predicate has company. That company keeps the clause satisfiable, so no warning belongs there. The fix is to test child.mPredicates.Count(). The emptiness check itself looks at mValues for symbolic predicates and mRanges for numeric ones, and it stays unchanged.

The tests need to pin both cases down. An "or" that holds only "color=red and color=blue" must produce the warning naming attribute "color" and engine.(r), with the output captured from BuildConstraints. The same empty conjunction placed beside a weight predicate inside the "or", with a side predicate outside it, must not produce that warning. I will also add a case where a lone weight 40..350 predicate compiles to the contradiction weight=[-2147483648..39 351..2147483647].